Several things go wrong around pausing, game over and level-ups. During the speed tutorial, Escape or the pause button can leave the game stuck in a paused state with no pause menu, so play never resumes properly once the tutorial closes. Ambiance sounds stack up after each pause and resume. The play time reported to analytics at game over is wrong on every run except a player's very first. After a level-up the cleared progress bar is not saved, so old progress comes back. Pausing during the tutorial should do nothing, and timing, sounds and saved progress should stay correct.

At present PauseGame returns early while IsTutorialActive is set, but SetGameStateTo has already assigned Pause by the time the handler runs. The result is a state that reads Pause with no menu. The fix belongs in SetGameStateTo: refuse the Pause transition while the tutorial shows, in the same check that already ignores a repeated state. The early return in PauseGame then goes away. I don't want to undo the state afterwards, because SetGameStateTo deliberately assigns before it calls the handler. The flow test drives "key escape" and "click ButtonPause" right after dismissing the tutorial. It then asserts the state is Playing and that leftpressed has cleared.

GameplayStartTime is only set inside the IsFirstPlay branch for the Game scene, so on later runs it keeps a stale value. I'll set it in Start straight after InitializeScene for every run. To pin this down, the test drives for a few seconds, hits a road block, opens the game-over menu, takes the last "analytics: G" log line and parses its final number. That number must fall within 5 to 6 seconds. The game-over-by-Escape test also gets checks that the state is GameOver and that an "analytics: G" line was logged.

Resuming calls InvokeRepeating again without cancelling the earlier repeat, so every pause and resume adds another ambiance loop. I'll call StopAmbianceSound before re-arming it. The behaviour test pauses and resumes twice and then still expects no ambiance before 15 s and exactly one just after. For level-ups, PlayerUpgradeControls zeroes ProgressBarValue but never writes it back. I'll save the car's ProgressBarValue as 0 alongside the level. The test seeds Metrobus1ProgressBarValue at 0.5, levels up, and checks that the saved level is 1 and the saved progress is 0.